In this data enum, CommunicationProtocols and SafetyPrecautions act as separate values from CommunicationProtocol and SafetyPrecaution and have no display metadata. So code using the plural spellings gets no name or key, or fails to match. Each spelling should resolve to the same entry and metadata, without renumbering other members.

Right now CommunicationProtocols, OfficeApproval, PermitInfo and SafetyPrecautions sit at the end of the enum with implicit values, counting on from CrewMeetingGuidelines = 5. That gives CommunicationProtocols 6, OfficeApproval 7 and so on. None of these members carries an EnumValueData attribute. I will make each plural an alias of its singular counterpart and give it the same Name and KeyValue. That way both the value comparison and the attribute lookup agree, whichever spelling the caller uses. Dropping the 6 would shift everything after it, so I pin OfficeApproval = 7, which leaves PermitInfo at 8. SafetyPrecautions is last, so aliasing it shifts nothing.

I copy the attribute onto each alias on purpose. With duplicate values, ToString or GetName may return either member name, and a field-based lookup then needs metadata on both. Any stored or serialized 6 or 9 would change meaning, so persisted data probably needs a look. Other enums are getting the same treatment. A test should check that each plural equals its singular, that both yield identical metadata, and that OfficeApproval and PermitInfo keep 7 and 8.